Under Mono, pressing the button that starts a new patient in the patient screen goes wrong. The grid adds its own blank placeholder patient when the list moves, and that placeholder becomes the current patient instead of the new one being edited. The new patient should stay current during editing, as it does on .NET.

Right now the new-patient path cancels any pending edit on the patient grid's CurrencyManager, builds a PATMAS row with the next patcod and sabun 0, and edits it. The grid's add row is left on the whole time. Mono's DataGridView seems to add its placeholder new row whenever the bound list moves, so once the row is added the placeholder probably becomes current and the edit control binds to it. The reception screen has the same problem and the same cure.

I don't want to track down and undo Mono's placeholder after it appears. I'd rather turn AllowUserToAddRows off just before the new row is created. The 一覧 mode branch already re-enables the grid, and I'll have it set AllowUserToAddRows back to true, so the list view keeps its add row after the edit is saved or cancelled. I still need to check every path out of editing and confirm it ends in 一覧. A test should start a new patient and check that the current item is the new row with the next patcod. It should also check that the add row comes back in 一覧.